Several of our client test classes each carry their own private copy of the same small helpers: waiting for a tip and checking its text, sending a request and reading back what the server got, counting received frames. The copies have already started to drift; one tip check hides the tip afterwards and the others leave it showing. That makes tests harder to read and to trust. These checks should behave the same in every test class and be defined once, with the two tip behaviours told apart by name rather than by which file a test happens to live in.

Right now this test class has a private AssertTip that runs frames until GameStart.TipText is non-null and then asserts it equals the expected string. It does nothing after that, so the tip stays showing. The fishing tests have a private AssertTip of the same name that also calls GameStart.HideTip at the end. The daily-task tests have a third copy, plus their own Exchange and Doc. Three identical-looking helpers with two different behaviours is the problem. Someone copying a test between files would silently change whether the tip gets cleared.

I'm moving the shared helpers onto GameStart, next to Bytes, Message, HideTip and FramesUntil, which every test already uses. That puts Exchange, Doc, Count and the tip checks in one place. I don't want a single tip helper with a boolean parameter, because a bare true or false at each call site says nothing to the reader. Two names read better: TipIs for the fishing behaviour that checks and then clears, and TipStaysUp for this file's behaviour that checks and leaves the tip alone. Every call here becomes TipStaysUp, with the message text unchanged. I still need to confirm that TipStaysUp keeps exactly the old semantics: wait for a non-null tip, compare the text, and not hide it.

Leaving the tip up is fine in this file because this class's own Exchange overload goes through the lambda-based Exchange. That one probably clears the tip before sending, as the shared GameStart.Exchange does with HideTip. So each exchange starts from a clean tip, and a stale "Operation failed" from one step can't satisfy the wait in the next. I should check that this local Exchange really hides the tip first. The comment about an invalid request being dropped without a tip depends on it, since that assertion would pass spuriously if the previous tip were still showing. For now I'm keeping this class's own Exchange overloads, because they take a send action and differ from the shared one. Only the tip helper goes.

The edge case I care about is ordering. Some tests here call TipStaysUp several times in a row, for example the SweepTower, RefreshSweepReward and GetTowerActivityTop sequence and the GoalAwards pair. Each of those is preceded by an Exchange, so the clear-before-send is what separates them. In the fishing file, consecutive tips are not separated by an Exchange, only by clicks, pushes or direct sends, which is why that file needs the clearing variant. Mixing the two up would make those tests flaky or falsely green.

Besides this file, the daily-task tests drop their private Doc, Exchange and AssertTip and call the GameStart versions. The fishing tests drop Count and AssertTip in favour of GameStart.Count and TipIs. GameStart gains the usings it needs for these helpers. Other test classes probably carry similar copies, and I should sweep for any remaining private AssertTip or Count so none linger.

No test behaviour is meant to change, so the tests themselves are the check. Every expected string stays word for word. The assertions after each tip stay as they are: SurpriseChestID remaining 5, currentDayCount empty, a single pet, Rank at 0, and the empty target lists. They should pass exactly as before. If any of them starts failing or flaking, that points to a mismatch between the old local helper and the shared one rather than to the code under test.